Some protocol tests install their own message tree into the shared message header manager, and it stays in place after they finish. Other tests that share the same client, notably the job tests, then run against the wrong message definitions. Each test should leave the shipped message tree in place when it is done.

Today ProtocolTests has no teardown. A test that calls GenericXmlMsgHeaderManager.Instance.Init with a tree of its own leaves that tree on a singleton, and the job tests share that singleton through a common client. Whether they pass then depends on test order. xUnit builds a new test class instance for each test and disposes it afterwards. So I make the class implement IDisposable, and in Dispose I re-initialise the manager from the shipped "msg" file in the config package. I find that file by calling ScriptsLoader.getGameURL with PkgSetting.PkgConfigDataName and then GetFileBinByName("msg") on the file holder. This also runs after tests that never swapped the tree. Restoring the shipped tree every time is simpler than tracking which tests swapped it, and the cost is probably small.

The same kind of leak exists in StartTests, which calls loader.ClearAllConfigData() and so wipes every config the shared client depends on. There I clear only the loading-background config, through its entry in mClearConfigList indexed by EConfigID.eLoadingBgConfig. A check worth having is that the job tests pass when they run after these protocol and start tests, whatever the order.